When a branch prints a receipt over the server connection, the central numbering can end up wrong after a reprint. A reprinted receipt keeps its original number, as it should. But after the reprint, the counter on the other database is set from that reprinted receipt. The next new receipt then gets a number that follows the reprinted one instead of the last number actually handed out, so numbers get reused or skipped. The next receipt should always get the number right after the last one given, whether or not a reprint happened in between.

In the receipt print path, when tipoConexion is Servidor and mainServerConnStr is set, the code opens a separate context on the main server after printing. There it sets that database's numerador to cmr.Serie and cmr.Numero, which are the serie and number read back from the printed document. For a first print, that number is the one just used. For a reprint, the document keeps its old number, so cmr carries a stale value and the other database's counter is pulled back. That save runs in its own context outside tx, so the rollback persists even if the outer commit fails.

The print already takes its number from the counter on ctx, and numeradorLocal is fetched right there through GetSucursalNumeradorDocumento. A reprint does not advance that counter, so it already holds the right next number. I will copy numeradorLocal.SerieInt and numeradorLocal.NumeroInt instead of the document's values. I will not add a reprint check that skips the sync, because copying the counter works the same way for first prints and reprints and needs no extra branching. I will also reword the comment so it says what is copied and that a reprint takes no number.

The test needs a receipt type whose print mode is NoImprimible. It saves three receipts, prints the first two on the till, and then, on a copy of the branch over the server connection, reprints the first and prints the third for the first time. The assertion reads NumeroInterno from the server for all three and expects them to be consecutive. If the bug is still there, the third receipt repeats the second's number.